Re-seeding the demo scenarios on startup misbehaves in two ways. If more than 100 demos exist, some old copies survive next to the new set. A user scenario whose name merely contains "Demo" gets deleted. Separately, seeding crashes when the defaults file has no detection equipment. Re-seeding should replace exactly the existing demos, keep user scenarios, and work with older defaults files.

Right now `DefaultScenarios.Seed` calls `SearchScenarios("Demo", null, null, 1, 100)` and deletes every item on that first page. Any demos past the 100th are never found, so they pile up beside the fresh set. Because the search matches on "Demo" anywhere in the name, a user scenario like "Demo 用户想定" gets deleted too. I will search for "[Demo]" with `int.MaxValue` as the page size so one page covers everything. I will also keep only items whose name starts with "[Demo]", because the search may match that text anywhere in the name. That is simpler than looping over pages, and the prefix check decides what counts as a demo.

The seeders also call `d.Sensors.First(...)` for "radar-sr", "radar-mr" and "eo-station". That throws when an older defaults file has no detection equipment. I will switch to `FirstOrDefault` and skip `AddDetection` when the sensor is missing, so that demo simply has no sensor.

The tests should pin down two things. First, with 100 "[Demo]" copies plus a user "Demo …" scenario, and the `scenariosVersion` meta rolled back to "4" to force a reseed, the user scenario survives and exactly 6 "[Demo]" scenarios remain. Second, with `detectionEquipment` stripped from defaults.json and the main DB deleted, 6 scenarios are seeded with no Detection-role units.